In the VRML importer's texture color check, the Purple, Blue and Slate blue target colors are each written with a redundant cast that IDEs and analyzers flag. This adds warning noise and makes the code look as if a real conversion is happening there. The code should read cleanly, and color detection and shader assignment must behave exactly as before.

Each target color is built as a Color32 from byte values, cast to Color32 again, and then assigned to the Color local targetColor. The explicit (Color32) cast does nothing because the expression is already a Color32. The only real conversion is the implicit Color32-to-Color step on assignment, and that stays the same whether or not the cast is there. So I can drop the cast in all three places without changing the value passed to CheckTextureForColor. The tolerance comparison and the ColorTransparencyShader setup that follows, including _EdgeSmoothness, keep the same inputs.

I could instead rewrite each literal as a Color with float components. I won't, because the 0–255 byte values are easier to read and match against texture pixels. Keeping Color32 also keeps the implicit conversion, so no float rounding changes. The file probably has other casts like this, and those are worth a look, but only these three blocks need fixing here. A test only needs to confirm that a texture containing each of the three colors still gets the transparency shader, and that a texture without them does not.